The chart timeline view currently shows no plot and no chart list. Its view model builds both only once it knows the window that hosts it, and nothing ever gives it that window. When the view is shown, its charts should appear without any extra step.

ChartTimeLineView only calls InitializeComponent in its constructor, and Dispose is its only other member. ChartTimeLineViewModel exposes a MainWindow property and waits for it to be set before it builds the plot and chart list. The view never sets it, so the timeline stays empty. The hosting window is only reliably available once the control is in the visual tree. The constructor is too early: Window.GetWindow would return null there, and the DataContext may not be assigned yet. So I hook Loaded and set MainWindow there.

Edge cases. The DataContext may not be a ChartTimeLineViewModel, so I pattern-match and skip otherwise. Loaded can fire more than once, for example when the view is re-parented or a tab is reselected, so I only assign when MainWindow is still null, to avoid a rebuild. Window.GetWindow might still return null if the view is not inside a window. Whether the view model tolerates that assignment still needs a look. A test should pin down that after Loaded, MainWindow is set exactly once and the chart list is populated.